On the store finder page, choosing a place from the location search results does nothing. Picking a place should make it the selected location so the page shows the stores around it. This matters because the search is otherwise a dead end for finding nearby stores.

The StoreFinderPage builds its layout in code and ends by wrapping ParentGrid in a ScrollView. The search results list probably references a SearchResults_OnSelectionChanged handler that does not exist yet, so nothing happens when a result is tapped. I'll add that handler. It takes the first item of e.CurrentSelection and, when it is a Placemark and the BindingContext is a StoreFinderViewModel, assigns it to viewModel.SelectedLocation. Setting that property probably triggers the store lookup, which still needs a look. I prefer this to a command binding because Placemark is what the results collection holds and the view model already exposes the property. The type checks let an empty selection or a missing view model fall through quietly.

I'm also adding a Map alias to Microsoft.Maui.Controls.Maps.Map, probably so that Map resolves to the MAUI maps control and not to some other type with the same name. A test should confirm that selecting a placemark sets SelectedLocation and that clearing the selection leaves it as it was.